The bootloader command and framing bytes in the device code for the dsPIC33FJ32MC304 are bare hex literals such as 0x08 and 0x02. These should be named protocol values, shared with the other device families. That makes the packets readable, consistent across devices, and harder to get wrong.

In this device class, the verify step puts 0x08 in the first byte of its one-byte send buffer. The program-memory write puts 0x02 in the first byte of its packet. Nothing next to either value says what it means. The PIC24F code sends the same two commands, and the base Device class uses literals too. There, erase is 0x03 and the framing bytes are 0x55, 0x04 and 0x05. All of these are being moved onto Bootloader.BootloaderCommands and Bootloader.ControlCharacters. Leaving this class on literals would leave the set inconsistent.

I cast the enum members to byte where each value is used, rather than add private constants to this class, so that every device uses a single definition. The bytes sent must stay exactly the same, so VerifyOk has to equal 0x08 and WriteProgramMemory has to equal 0x02. I'll check those values in the enum. A test should confirm that the bytes of the verify and write packets are unchanged.